The area detail popup shows the wrong type icon for each enemy that can appear in the area. The icon should follow the enemy's element, so players can tell which elements they will face before they enter the area.

For each enemy in areaData.Enemies, PopupAreaDetail builds an icon name by formatting ENEMY_TYPE_ICON_FORMAT with the label that FriendTypeText.GetTypeLabel returns. It looks the sprite up in m_CommonAtlas and passes that sprite, along with the enemy's Count, to AppearEnemyItem.Init. The label is taken from the enemy's Type field. That field is probably not the element value the type labels are keyed by, so the wrong icon appears. Where no sprite matches the name, the atlas lookup yields null, as the nearby comment says.

I will cast ElementId to int and pass it to GetTypeLabel. That keeps the existing label-to-sprite-name mapping and leaves the format constant and the atlas alone. Other code is moving to renamed data fields at the same time (MenuCoopMain now reads SumPoint, PresentValue and similar), so this probably belongs with that data-model alignment. I still need to check that every ElementId value has a label and a matching sprite in the atlas. A test should check that an enemy's ElementId picks the expected sprite name and that an unknown element ends in a null sprite without throwing.